When a group builds a table of contents, a caption that contains double quotes, such as a rack named Rack "A", does not come out as a working link in the generated sheet. The contents should show every caption exactly as written, quotes included, and each entry should still link to its child's row. Captions without quotes should keep working as they do now.

The TOC link is built as a HYPERLINK formula string: "#B" plus the one-based row (m_nextRowNum + 1), then the caption from colHyperlinks[idx] placed between literal quotes. A caption with its own double quote ends the string argument early, so the formula is malformed. Excel escapes a quote inside a string literal by doubling it, so I double every quote in Caption before I put it into the formula. That keeps the displayed text identical to the caption. I don't strip or swap the quotes, because the user should see the real name.

The same TOC path also adjusts row styles through dynamic: the header style's m_EndRow drops by one after the design row is removed, and elsewhere rowStyle.m_EndRow grows by TempCounter - 1. m_EndRow is probably a short. Arithmetic on it produces an int, and the runtime binder does not narrow an int back to short on assignment, so these lines would probably throw once reached. I cast both results to short. A test should make a template with a rack level under a createTOC site and a Header block holding the ELTERIX.HyperLink name. It then renders racks named Rack "A" and Rack B and checks that B8 reads Rack "A" and B9 reads Rack B.